The float and half-float ABGR pixel formats are described as having only three channels and no extra (alpha) channel. A four-sample ABGR pixel is therefore read and written with the wrong stride and sample positions, and transforms that use these formats produce shifted or corrupted output. TYPE_ABGR_FLT and TYPE_ABGR_HALF_FLT should describe one alpha channel ahead of the reversed color channels, the same way the other alpha-bearing float formats do.

The definitions of TYPE_ABGR_FLT and TYPE_ABGR_HALF_FLT combine FLOAT_SH, COLORSPACE_SH(4u), CHANNELS_SH(3u), the byte size and DOSWAP_SH(1u), but they have no EXTRA_SH term. Without it, the formatters probably see a three-channel RGB pixel in reversed order (BGR) rather than an alpha sample followed by BGR. The neighbouring TYPE_BGRA_FLT and TYPE_BGRA_HALF_FLT include EXTRA_SH(1u) together with DOSWAP and SWAPFIRST. So the ABGR variants look like an omission and not a deliberate choice. In the integer form of this layout, DOSWAP with one extra channel is what places the alpha first after the reversal, which fits ABGR. The fix is to add EXTRA_SH(1u) to both constants and leave everything else as it is, which mirrors the BGRA entries.

I considered adding SWAPFIRST or changing the channel count instead. Those would describe a different layout. Keeping CHANNELS_SH(3u) with EXTRA_SH(1u) matches how every other alpha-carrying format in the file is built. Other code does not need to change, though any caller that quietly worked around the three-sample stride should still be checked. A test should run a 32-bit float and a half-float ABGR transform on a pixel with distinct A, B, G and R values. It should assert that the pixel stride is four samples, that the color values land in the right slots, and that alpha passes through untouched when copying alpha is enabled.